The certification tests' slow script yields to the host on every loop pass, so the timeout case only covers a script that cooperates. A broken script can spin without ever calling back. Certification must still stop such a script and report it, not hang.

The fixture writes slow.js as an endless loop that calls g.wait(20) each pass. Every call returns into the host, which probably gives the runtime a natural point to notice the timeout or cancellation and abort. So the slow-script test proves that a well-behaved script gets stopped, but not one stuck in pure JavaScript. I am replacing the body with an empty endless loop, which gives no such point. Shortening the wait or swapping in another host call would still leave the script cooperating, which misses the point.

Before relying on this, I need to check that the script engine the certification path uses enforces its time limit or cancellation inside the interpreter itself, not only through host calls. Otherwise the test would hang instead of fail. The test should pin down that the slow case still ends with a timeout outcome in bounded time. Teardown should also not block on a spinning engine thread when the provider is disposed.